When a single word's download fails on the bookshelf word item, the download keeps running and a partial zip stays on disk. It should stop cleanly and leave nothing behind, so a retry starts fresh. The review button and text should also be found even when they start inactive.

In the failure branch of UI_BookShelfWord, the code sets isFail and isAllDone and does nothing else. The coroutine held in downloadCoroutine can keep going, and whatever was already written to singleWordZipPath stays there. A later attempt might pick up that truncated archive. To fix this I stop the coroutine, guarded by a null check because it may never have started. I also delete the zip only if File.Exists reports it, though File.Delete does not throw for a missing file anyway. WordItem has the same failure branch, and I make the same fix there, minus the null check on its download coroutine, so the two behave alike.

Separately, in the initialisation block guarded by image_Border == null, GetComponentInChildren for Text and Button skips inactive children. If the review button starts hidden, buttonFuxi comes back null and AddListener throws. Passing true makes the lookup include inactive children. A test should force a failure and check that no zip remains and that the coroutine has stopped.